The cog wheels spin faster on high frame rates and slower on low ones. The speed is fixed by whatever the first frame took, then applied unchanged to every frame. The wheels should turn at a steady rate in real time, with rotationSpeed read as degrees per second, so the animation looks the same on any machine.

Right now Start multiplies rotationSpeed by Time.deltaTime once. Update then passes that frozen value to Rotate on cogWheelLeft and cogWheelRight every frame. So each frame turns the wheels by a fixed angle, and the real angular speed tracks the frame rate. The factor is also taken from a single start-up frame, which may be unusually long or short, so even the nominal speed is arbitrary. The fix is to leave rotationSpeed untouched in Start, treat it as degrees per second, and multiply by Time.deltaTime inside Update on every call to Rotate. Both branches need this: one where cogWheelTrigger equals isTrue and the mirrored one where it is false. Left and right keep their opposite signs.

The inspector value will probably need retuning, because it was tuned as a per-frame amount that was then scaled once. A test should check that the total rotation over a fixed span of time is about the same at two different frame rates, and that the direction still flips with cogWheelTrigger.